Shell navigation from the training record list builds its query strings from property names on the page classes (TrainingRecordDetailPage.Id, ViewExamSummaryPage.Id). Those parameters now belong on the view models, which own and load the data. The routes to the record detail and exam summary screens should keep passing the record Id to the right place, so those screens open with the correct record.

Today OnDetailCommand and OnTrainingCommand navigate with nameof(TrainingRecordDetailPage.Id) and nameof(ViewExamSummaryPage.Id). That only compiles while the pages expose an Id property. The pages are becoming thin: TrainingRecordDetailPage now just verifies authorization in OnAppearing and calls InitData on its bound TrainingRecordDetailViewModel. So the query parameter names need to come from the view models that receive them. I'll switch the detail route to nameof(TrainingRecordDetailViewModel.Id) and the summary route to nameof(ExamSummaryViewModel.Id). That second one needs a using for ViewModels.MyTraining, since ExamSummaryViewModel lives there.

I'm keeping nameof rather than hard-coding "Id", so a rename breaks the build instead of silently breaking the route. Whatever page receives these routes probably needs to apply the query property to its BindingContext, and I should check that it does; ViewExamSummaryPage in particular presumably binds ExamSummaryViewModel. The other call sites in the PlayerPDF popup and the MyTraining view model move the same way. A test should confirm that tapping detail or training on a record opens the screen with that record's Id loaded.